When a user changes the backup path in system settings, or when a restore falls back to the root file path because no backup path is set, the new path goes only to the view model and not to the saved settings. Other code reading the settings then sees a stale or empty backup path. Both places should keep the stored settings in sync.

Today, when the backup path text box changes and passes validation, I assign the trimmed text only to _systemSettingsVM.BackupPathP. The restore flow works the same way. If BackupPathP is blank, it fills it from _settings.RootFilePath, but _settings.BackupPath stays untouched. So _settings and the view model drift apart. Anything that reads _settings.BackupPath, probably the automatic backup run before the restore, may use an old or empty value while the UI shows the new one.

The simplest fix is a chained assignment in both places, so one value lands in _settings.BackupPath and BackupPathP at once. I could make the view model setter write through to _settings instead. But I don't know who else sets BackupPathP, so I'd rather keep the change local. Whether _settings gets persisted still needs a look. A test should check that after the path edit, and after a restore with a blank path, _settings.BackupPath equals BackupPathP.